The SmallGauge alarm light doesn't work with the light control it hosts. The gauge refers to a `Lit` member on `Light1`, but the control's on/off state is exposed as `GlowOn`. The gauge should switch its alarm light through that property, without errors, whenever the needle crosses AlarmLow or AlarmHigh.

Today SmallGauge reads and writes `Light1.Lit`, in two places. The alarm property getter returns it. The NeedleValue path sets it true when `needleValueL <= AlarmLowL`, sets it false otherwise, and then sets it true again when `needleValueL >= AlarmHighL`. The light control, GL, exposes its state as the Boolean property `GlowOn`. So these calls should go to `GlowOn`. I could add a `Lit` alias on GL instead, but that would give the control two names for one state. Pointing the gauge at the real property is simpler.

Inside GL, the `Animate` and `rb` fields are declared without `New`. They are probably still Nothing when `GlowOn` drives its animation. I'll initialize them with a `DoubleAnimation` and a `RepeatBehavior(1)`.

The low-then-high order of the checks and the clamping stay as they are. That means an AlarmLow below MinValue or an AlarmHigh above MaxValue still never fires, and changing AlarmLow or AlarmHigh alone still doesn't refresh the light.

Tests should pin down three cases:
- the light is on when the needle is exactly at AlarmLow or at AlarmHigh;
- it is off when the needle is strictly between them;
- toggling the light doesn't throw.